Every component description and long port tooltip in the Antlion shell components (Opening Cut, Cut, Custom Seat, Assemble Bowl and others) passes its own hard-coded wrap width. That makes the tooltip layout hard to keep consistent or adjust. The wrap width should be decided in one place, with the call sites passing only the text.

While touching these files, some local names in the output-writing code are cryptic and should be made readable: a "first warning" holder, an "any tier" count, and a doubled stand alias. One comment also calls Opening Cut by an internal label that users never see. Behaviour and output must not change.

In the Opening Cut component, `Desc.Wrap` is called with the description text and a literal 78: in the constructor, for Rows, for Opening Offsets and for Opening End Mode. The Cut, Custom Seat and Assemble Bowl components repeat the same literal. In Cut it is even written as `,78)` with no space, so any search across the project has to cover that form too. Because the width is scattered, changing it means editing every call, and a missed call leaves one tooltip wrapped differently from the rest.

I want the wrap helper to own the width, so each call passes only the text. I could introduce a shared constant and keep passing it explicitly, but that still puts the same argument on every call for no gain. The only reason to keep an explicit width would be a port that needs a different one, and every call today uses 78. I still need to confirm that `Desc.Wrap` accepts a single argument and what width it applies then. If that width is not 78, every tooltip reflows, so I should settle it deliberately and not leave it to chance.

The rest of the Opening Cut work is naming. `warnFirst` starts as the placeholder "warnings=SKIP(exception)" and is then overwritten with whatever `Diag.Surface(this, warnings)` returns. That is a summary for the Debug line, not a first warning, so `warningsInfo` fits better. It also matches the name I am using in Assemble Bowl, where `compStatus` plays the same role. `anyTier` is the tier count, taken from `outSrd?.stand2d?.tiers?.Count`, then `sections?.Count`, then 0. It is passed to every `TierTree.Curves` call as the number of branches, so `tierCount` says what it is. The block that buckets tread rings copies `outSrd?.stand2d` into `anyStand2dP` and then aliases it again as `stand2dP` inside the null check. One local, `stand2d`, does the same job.

These renames must not change behaviour. The null checks on `stand2d`, on `stand2d.tiers` and on each tier's `seat_curves` stay as they are. So does the rule that the placeholder is kept whenever `ran` is false, because the logic threw. The Debug line is assembled in the same order with the same " | " separators, and only the variable feeding it is renamed. The comment about End Mode names "Cut 002", which users never see. I will change it to "Opening Cut", since the point of that comment is that Cut and Opening Cut accept the same EXTEND/FOLLOW words through a Panel.

Beyond this file, the same cleanup applies to the sibling components. Assemble Bowl has terse locals like `sGooList`, `drOut`, `fp` and `excType`, and uses `IndexOfParam` where `OutputIndex` should probably be used, though I need to check that the two resolve the Seat Rects output identically. The header comment on Cut carries an internal ID prefix that can go. Anything else that calls `Desc.Wrap` with an explicit width should be found and updated in the same pass, so no component is left on its own width.

A test should pin the wrapped output of a long description at the chosen width, so that changing the default is a visible decision. It should also check that the Opening Cut Debug string still starts with the contract/infra part and ends with the warnings and exception segments in that order. Finally, on a sample stand, it should check that the Tread Rings, Seat Rects, Vom Rects, Aisles and Wheelchair Units trees have one branch per tier, as they did before.